The big Viking's lane-seeking AI no longer builds, because the stage registry's entity lookup now takes an extra argument. Its lookup of nearby friendly vikings should compile again and behave exactly as before, with no extra filtering.

FindClosestLaneWithFriends asks the Stage registry for every Viking in a rectangle. The rectangle runs from the unit's current column at row 0 to ten columns ahead at row 5. It then picks a lane from that result. The registry's GetEntities has probably gained a fourth parameter as part of wider reworking, so the existing three-argument call here no longer matches. I could add a three-argument overload to the registry to avoid touching callers. But the other call sites are probably moving to the new signature as well, and one explicit form keeps things consistent.

Passing null should mean "no extra constraint", so the query returns the same set of vikings it did before. I still need to check that the registry treats null as no filter and not as an error. A test should pin down that a viking inside the rectangle is still found and that the chosen lane does not change.